FUNCTIONBUTTONTEXTDELEGATE2 keeps the widened button index in a local named __SPLS_TMPVAR__SWITCHVAR__1__. The name says nothing about what the value is, so anyone reading the dispatch has to work back to INDEX to see what each comparison tests. I want that local to have a name that says it holds the button index. The chain of comparisons should read plainly. Behaviour must not change: each index still writes BUTTONTEXT to the same FUNCTIONBUTTONnTEXT output. This matches the clearer names being given to similar locals elsewhere in the project.

The delegate takes a ushort INDEX and widens it to int once into __SPLS_TMPVAR__SWITCHVAR__1__. It then tests that local in an if/else-if chain. Index 0 updates FUNCTIONBUTTON1TEXT, index 1 updates FUNCTIONBUTTON2TEXT, and so on, with each branch calling UpdateValue on BUTTONTEXT.ToString(). The comment above the chain already explains this, for example that INDEX 3 writes FUNCTIONBUTTON4TEXT. The variable name does not. Where it comes from is unclear, but it describes the mechanism, not the meaning. That is the only thing I want to fix.

I'm choosing to rename the local to __buttonIndex. I considered dropping the local and comparing INDEX directly. That would remove the comment's point about widening once. It would also put a ushort-to-int comparison in every branch, which works but changes more than I need. I also considered rewriting the chain as a C# switch. That would be tidier, but it touches control flow in every branch and could shift how the __context__.SourceCodeLine assignments line up with each case. A rename leaves each comparison and each body exactly as it is. The leading double underscore stays, in keeping with the other locals in this style.

There are no edge cases. Every comparison is against a literal, 0 through 7 in the part I'm working on. An index outside the tested values still matches nothing and writes nothing, the same as today. I need to replace every use of the old name inside this method, including any branches past index 7 if the chain goes further. I'll grep the method for the old identifier afterwards. Otherwise one leftover reference fails to compile, or binds to something else if a field happens to share the name. I should also check the comment still reads correctly against the new name. It refers to "the index", so it should.

This fits the parallel cleanup in the user-attribute push handler. There __FN_I becomes __FN_SLOT and __FN_SWITCH_1__ becomes __FN_DATATYPE. Neither file needs anything from the other for this.

A test should pin the mapping. Call FUNCTIONBUTTONTEXTDELEGATE2 with each index from 0 to 7 and assert that only the matching FUNCTIONBUTTONnTEXT receives the text. It should also call the method with an index the chain does not test and assert that no output changes. The suite should pass both before and after the rename, which shows the rename changes no behaviour.